The turn-order logic in battle hardcodes 1000 as the action-progress threshold in several places. If the threshold is defined elsewhere for battle units and ever changes, this code silently disagrees with it. The scheduler should always follow the unit's own threshold, with behaviour otherwise unchanged.

Right now the action-unit step compares ActionProgress against a literal 1000f. It subtracts 1000f when the unit is over it. Otherwise it works out the remaining progress as 1000f minus current progress, divides that by FinalSpeed to get the elapsed time, and advances every living unit by that time times its speed. The threshold is probably already exposed as BattleUnit.MaxActionProgress, so I want all three uses here to reference it, not keep their own copies. Adding a local constant in this class would only create a second source of truth.

The comparison stays strictly greater-than, so a unit at exactly the threshold still takes the else branch. There the remaining progress is zero and nobody advances. I'm only changing which value is compared, not the operator. The comments keep 1000 as a worked example, which is fine while the value is 1000. I should still check whether other battle code repeats the literal. A test should pin down three things: the surplus carry-over (1250 becoming 250), the proportional advance (600 progress at speed 200 gives a speed-150 unit 300), and the exact-threshold case.